The material gacha ignores what the material list is showing. It picks randomly from every PNG in the chosen folder, and from its subfolders when those are included. So it can land on a file filtered out by the tag filter, or on a file in the material trash folder. The random pick should only ever choose among the materials currently listed, so that the filters the user set are respected.

Today GachaSelectMaterial builds its pool on its own. It takes the folder from _cmbMaterialFolder, joins it to the root, and enumerates "*.png" with AllDirectories or TopDirectoryOnly depending on AppSettings.MaterialIncludeSubfolders. That ignores the tag filter in _cmbMaterialTag. With subfolders on, it also walks into the trash folder. The list view already holds the filtered set, so the simplest fix is to use _materialList.AllPaths as the pool and drop the separate enumeration. The alternative of rebuilding the tag and trash filtering a second time would drift apart from the list. The existing "このカテゴリに素材がありません" warning still covers an empty list. I should check that AllPaths holds every filtered item, not just the ones drawn on screen. I should also check whether the gacha code goes on to compare its pick against the folder in a way that assumes the old enumeration.

The test should create the same material twice: one copy untagged at the root, one in the trash folder. Only the original gets a tag. Subfolders are turned on and that tag is picked in the filter. After waiting for AllPaths to hold exactly one path, repeated gacha calls must always select that tagged path and report its name in the status label.